The sensor on time setting says on times are 0 to 120 seconds, but a negative value like -1 is not turned away the way a Modbus ID of 241 is. It should be refused with the same invalid sensor on time message, and a test should hold this.

In the settings form, setsensorontime_Click reads sensoronbox unless alwaysonsensor is checked, in which case the config shows "Always On". The rejection message says valid times are 0 to 120 seconds, but a negative entry is probably not caught today. The likely cause is that the handler only checks the upper limit, or parses the text in a way that lets a minus sign through. Other parts of the app get the same treatment, such as a negative pump on time that is not sent, so the lower limit here should be checked against 0 as the message says. The check needs to run before anything is written to the device.

Zero must still be accepted, and the always-on path must keep skipping the box. The test follows the existing always-on case, so it has to uncheck alwaysonsensor first, or the value is never read. It then sets the box to -1, clicks the handler, and asserts the exact status text "Invalid sensor on time: On times are 0 to 120 seconds". This works the same way as the existing Modbus ID 241 check right after it.